Looking up a spread rule always needs an explicit version today. Callers that have a rule id but no version, such as a message whose version field is optional and left out, cannot use this lookup. In that case they should get the latest version of the rule.

GetSpreadRule(ulong ruleId, ulong version) builds its cache key from the id and the version joined by a colon. Under lock_ it looks in the cache and downloads that exact version when it is missing, returning null if it cannot be had. There is also an overload that takes only ruleId, which by its contract returns the latest version. Other message fields in this change are becoming nullable, so a caller may now hold a ulong? for the version. I'll make the parameter ulong?. When it has no value, the method delegates to GetSpreadRule(ruleId) instead of making up a key like "id:" that would miss the cache or mix up versions. Otherwise it uses version.Value as before, so versioned lookups keep the same keys.

Existing callers that pass a ulong still compile, because ulong converts implicitly to ulong?. I don't need to check each call site, since a two-argument call cannot bind to the single-argument overload. I also need to update the doc comment. A test should pin down three things. A null version returns the same rule as GetSpreadRule(ruleId). An explicit version still hits the cache entry keyed "id:version". A null version never creates a cache entry.